The configuration loader in this class ignores the settings file. Entries such as move_files and ftp_url are never picked up, so the FTP URL and the move-files flag keep their defaults. When loading throws, the method still reports success. The keyed settings should be read from their value attributes, and a failed load should report failure so callers can react.

Today the loop over the children of the configuration element switches on node.BaseURI. That is the document's location, not the entry's key, so none of the cases such as "move_files", "ftp_url" or "ftp_user_id" ever match. Two of the cases are also wrong in their own right. For move_files and ftp_url the code calls ToString() on the attribute node itself, while the other keys use InnerXml. So even if the switch matched, Convert.ToBoolean would get the node's type name and throw, and msFTPUrl would hold that type name. Separately, the catch block logs to EventLog and then falls through to the final return, which returns true. A caller can't tell an exception from success.

I'll switch on the value of the "key" attribute. Nodes without attributes (comments, whitespace) or without a key need guarding, so the expression yields null for them and they fall through without matching. The two odd cases should use InnerXml like their siblings. The method should return false after an exception. I should still check whether the success path returns true on its own and whether callers rely on the old always-true result. A test should load a sample configuration file and confirm that mbMoveFiles and msFTPUrl take the file's values. It should also confirm that a malformed file makes the method return false.